The two foot rays every test unit needs (one just ahead of it, one just behind) are built by hand with the same duplicated line wherever a unit is made. This duplication risks the copies drifting apart. Units should get identical foot rays from one shared definition.

Right now the stage unit builder in StageScene and the zombie builder in Prefabs each construct tm_Ray inline. Each one makes "tm_Ray_0" at z 0.1 and "tm_Ray_1" at z -0.1 under the unit's transform, through Parts.Make. The two right-hand sides are character-for-character the same. If someone changes the offsets or names in one place and not the other, units and zombies would sample the ground differently, and nothing would flag it.

Parts already holds the small building helpers, so I put one function there that takes the unit's transform and returns the two-element array. Both builders then call it. The order, names, positions and parent stay exactly as they are, so anything indexing tm_Ray[0] or [1] probably sees no difference. I'm doing the same cleanup for the duplicated float formatter, which moves onto Commands.F. A test should check that a built unit still has two rays, named and placed as before.